The command file of the SyvoZo.COM_SDK plug-in no longer compiles against the current SYBETRO library. Base is now a static class in the SYBETRO namespace, not a namespace, and the file still imports it the old way. The config loader, support, get-commands and messagebox commands must build and behave as before. Also, "SYBETRO MESSAGEBOX ENABLE" is registered with a trailing space, so its name differs from what users type in a macro and from what the host reports. It should be callable and testable like every other SYBETRO command.

Right now the file opens with `using SYBETRO.Base;`, which only works while Base is a namespace. Base is now a static class in SYBETRO. It holds InitializeLogging, the AlignObject and MeasureObject wrappers, and Init, whose InitInfo gains SYBETRODataDir, CurrentSYBETROAllUsersDir and RalsaroSupportUrl. The bodies here still read `Init.SYBETRO.RalsaroSupportUrl`, `Init.SYBETRODataDir` and `Init.SYBETRO.CurrentSYBETROAllUsersDir`, so the import is the first thing that breaks.

I'll import `SYBETRO` and add `using static SYBETRO.Base;` so the members of Base stay reachable without qualification. For the three `Init` uses I'll still write `Base.Init` in full. Inside `SyvoZo.COM_SDK`, a bare `Init` is probably easy to resolve to the wrong thing now that the whole SYBETRO namespace is imported. Spelling out `Base.Init` removes any doubt and costs nothing. I don't want to move those paths into new local helpers. The properties already exist on InitInfo, and the plug-in should keep reading the same folder and URL values it read before.

The messagebox command is a separate, small bug. Its name in the `base(...)` call is "SYBETRO MESSAGEBOX ENABLE " with a trailing space, while every other command name ends in the last word. The trailing space probably becomes part of the registered command name, so a macro line without it may not match. A test that looks for the host's "name -> " output line would also miss it. I'll drop the space and leave the description as it is. I should check whether any shipped macro or help text spells the command with the space.

Edge cases follow from the paths. The user-config path is a plain concatenation of `CurrentSYBETROAllUsersDir` and `Res.PWUserConfig`, so it still depends on the folder ending in a separator. `RalsaroSupportUrl` is null in the basic plug-in. The code that builds a `Uri` from it has to stay in the branch where a URL is expected, and I should confirm the other branch still shows the info window. For tests, I want the messagebox command to run through the host with the line parsed by name, and get-commands with an empty export name to write get_commands.txt into the user data folder. A build of this project against the new Base is itself part of the check.